When a level loads, movable static stones are checked against the wrong cell's map value. If several cells share the same stone type, all of them use the first such cell's value. Each stone should be judged by the map value at its own position, so stones in later cells are picked up or skipped correctly.

In LevelLoader, the filter over itemLayerData keeps the entries where Item.IsMoveStaticStone is true and mapValue at itemLayerData.IndexOf(a) equals 1. IndexOf returns the first index holding an equal ItemType. So a stone type that appears in several cells is always tested against the map value of its first occurrence. If that first cell's value is 1, every duplicate passes regardless of its own cell. If it is not 1, every duplicate fails. Looking up each stone's position again does not fix this, because the values carry no identity. The real index has to travel with the element. LINQ's indexed Where overload does exactly that, with .ToList() to keep the List<ItemType> that the following code expects. That needs a System.Linq import.

The result stays a list of ItemType values, not positions. If later code needs per-cell locations, that probably deserves a separate look. Index alignment assumes mapValue has at least as many entries as itemLayerData, as the old code did. A test should place two cells of the same stone type with different map values, for example 0 first and 1 second. It should check that only the second cell's stone is included, and that swapping the values flips the result.